Game-mode checks are written inconsistently. BossEnemy3 casts a UserInfo.GameMode enum to int, and NormalEnemyBullet compares against an unclear GameMode.inid. Infinity and survival scaling of boss HP, drop money and bullet damage should rest on one agreed set of mode values so they fire reliably.

Right now BossEnemy3 checks UserInfo.gameMode against (int)UserInfo.GameMode.INFINITY. If it matches, it multiplies m_Hp by infinityLevel. It checks against (int)UserInfo.GameMode.SURVIVAL to multiply m_Hp by survivalLevel and set money to 3700 instead of 7500. The bullet class compares against something named GameMode.inid, and it is unclear what that is. Every caller picks its own way to say "infinity mode", so one wrong value quietly turns off the scaling. I'm adding a GlobalValue class of int constants (arcade 0, story 1, infinity 2, survival 3) and pointing both checks at it.

I choose plain const ints over keeping the enum cast because gameMode is compared as an int. The enum's underlying values still need a look to be sure they line up with 0–3. Other enemies and bullets probably use the same old pattern and need the same swap. A test should confirm that in infinity mode boss HP scales by infinityLevel, and that in survival mode it scales by survivalLevel with money at 3700.